The cost-per-order report shows only man-hour cost and leaves out the transport of the vehicle movements on each order. Order costs should also include transport, valued at the vehicle's R$/km over the period, so the report reflects what an order really costs.

Today frmRelCustoOrdem prints ConsultaHomemHora grouped by order. That query values each collaborator's hours at the month's custo_hora. Those hours come either from vehicle-movement crew, with the trip time split over the trip's orders, or from frmMovtoColaborador bookings. Vehicle km never appears in it, so transport is missing from the order cost. The shared module is moving to a cost query, ConsultaCusto. It gives booked hours at custo_hora and vehicle km at the vehicle's R$/km, split evenly over the trip's orders. It takes a separate Filtro argument before the ordering. I want this report on that query, grouped by id_ordem, ordem, subordem and descricao_ordem and ordered by ordem and subordem.

The new rows can carry a null ordem, probably the ones with only an exit reason. So I filter on c.ordem IS NOT NULL, where the hour reports filter on id_colaborador. The parameters also shift to @p1/@p2, and the other report forms need to follow that. repCustoOrdem.rpt probably needs its fields rebound to the new column names, such as valor_total, and that needs a check. A test should pin down that an order's transport and hour costs both appear and are summed once each, and that rows with no order are left out.